The help file locations cleanup (the WinHelp and HTML Help keys under HKLM, in both the 64- and 32-bit views) can only look at a value's kind and bytes. It cannot see the key's class name or who owns it and what its permissions are. So a preview, a backup or a later remove or restore cannot tell that the key itself was replaced or re-permissioned between the scan and the change. I want each help location's record to carry that key metadata, read exactly, so that a changed key is caught before anything is deleted or written back.

The raw advapi32 layer opens keys with query, set-value or enumerate rights, and it reads values, names and the kernel key name. It has no way to ask a key for its class string or its security descriptor. The access rights it exposes also do not include the right that reading security needs. The new help files backend and session need both pieces. The backend's listing mask and the session's open mask add read-control to what they already request. The shared `Snapshot(key, value, root)` helper probably folds class and security into the fingerprint that `Remove` compares before deleting.

For the class name I will call `RegQueryInfoKey` with only the class buffer and pass zero for every other output. A 256-char buffer covers the usual case, and keys almost always have an empty class. Any non-success code goes through `Check`, which I expect to throw, so an oversized class surfaces as an error and is never silently cut off. I will return exactly `length` characters from the buffer, because the call reports the count without the terminator.

For security I ask `RegGetKeySecurity` for owner, group and DACL (mask 0x7) and deliberately leave out the SACL. The SACL would need privileges that an elevated window does not hold by default. The size can change between calls. So I start with an empty buffer and let `InsufficientBuffer` (122) report the needed length, then retry. Attempts are capped at 8, and if that runs out I throw an `IOException` saying the security kept changing. I could make one sizing call and one read call, but a DACL edit that lands between them would then fail for no good reason. On success I trim the buffer to `length` so trailing bytes never reach the fingerprint. I keep the raw bytes for exact comparison and also render SDDL through `RawSecurityDescriptor`, which is readable in backups and messages. What the third constructor argument of `RegistrySecuritySnapshot` stands for still needs a look; I pass `true`.

Edge cases to watch: keys opened without read-control will now fail on `Security`. Every caller that snapshots has to add that right, and `CheckAccess` still opens with only query and set-value rights, so that path is worth a look. The 32- and 64-bit views of a shared key are deduplicated by native name before reading, so the security is read once per real key. An access-denied error should still pass through `RegistryErrors.Expected` so it becomes a partial-coverage warning and does not abort the scan.

Tests should cover these points. The security snapshot of a key opened with read-control round-trips, meaning its SDDL matches what .NET reports for the same key. The raw bytes have exactly the reported length. A key opened without read-control gives an access error. A normal key returns an empty class name, and a key created with a class returns that class. A changed DACL between preview and removal should make `Remove` refuse with the "changed since the preview" message.